The command button and related command controls no longer build against the reworked command-change flag and wait-cursor enumerations, whose member names have changed. They need to compile again and keep reacting to enabled, visible and toggle-state changes, and to show the wait cursor while a command runs.

Today CnCommandButton's default mCommandChangedFlags combines CommandEnabled, CommandExecuteStateChanged, CommandVisible and CommandToggleStateChanged. mUseWaitCursorEnum starts as CoUseWaitCursorEnum.Default. Those names probably no longer exist in the reshaped enumerations, so this field initialiser breaks the build. I map the other three old flags to their new counterparts: Enabled, Visible and ToggleState. For the wait cursor I use WhenCallback0, the same value the designer code for the navigation-pane buttons now uses in place of CoCommandInvokation.

The execute-state flag has no obvious counterpart, so here it becomes a second Enabled. That entry still needs a look to decide which flag it should really be. The sibling control with the same field, the menu item's flags and the designer-generated CommandChangedFlags also need the same renaming. A test should build a fresh button and check that its default flags include Enabled, Visible and ToggleState. It should also check that the default wait-cursor mode equals the value the designers set.